The player's side is named three different ways (PLAYER, ALLY, MYTEAM) in checks across the battle code. The battle HUD should use the one agreed name, so that friendly units reliably get the player HP meter, their damage display and the player target marker.

Right now the battle HUD checks for `TeamController.TEAM_TYPE.PLAYER` in two places. The first is gauge setup, where it picks the `player_hp_meter` sprite and builds the friendly damage display. The second is the target marker lookup, which picks "Player_target" and otherwise falls back to "Enemy_target_attack". Other battle code names the same side `ALLY` or `MYTEAM`. These are all meant to be one side, and the mixed names make the team checks hard to trust. I'm settling everything on `TeamController.TEAM_TYPE.FRIEND`. Swapping the enum value in the existing comparisons is the least risky way to do it, because every else-branch still covers all other teams as the enemy side, exactly as before.

The same swap has to go into the formation, action, skill-gauge and character code so that nothing still refers to the old names. The enum declaration itself still needs a look to confirm that it matches. A test should check two things. A friendly unit's HUD must get the player HP meter, the damage display and the "Player_target" marker. An enemy unit must still get the enemy marker.